The pool order-filling SOAP service (IELNPoolOrderFilling) has almost no test coverage: only the pool summary of order count and total amount is checked. The rest of its surface has nothing guarding it. That means reading a pool's status flags, counting and summing filled orders, lock maintenance, listing pools, inserting a pool, opening or closing a pool, and deactivating a pool order. These operations drive the order-pool screens, so a regression in any of them would go unnoticed. I want each operation exercised end to end over SOAP, checking both what it answers and what it writes to the database.

The test class already reaches the service through the shared backend harness, `_b`. It sends a SOAP call to the ELNPoolOrderFilling address and then looks for fragments such as "orderCount>3<" in the body. That pattern works, and I want to reuse it for the remaining operations instead of building anything new. Every new test would repeat the same address, contract name and status cast, so I'll add a small private `Call(operation, body)` that wraps `_b.Soap`. It returns the status as an int together with the text, which keeps each test to its inputs and assertions.

The harness stubs data by name through `_b.Rows`, keyed by a table or procedure name with typed columns where needed. Reads can be driven from canned rows: ELN_Order_Pool, ELN_Pool_Order_Filling, and the stored procedures usp_Lock_Maintenance, usp_Get_AllPrd_Order_Pool_Details and usp_Insert_Pool_Details. For writes that return nothing useful, such as Update_Order_Pool_OpenClose and DeactivatePoolOrder, the honest check is `_b.SqlOutput`. I'll assert the procedure call with its parameters, or the SET clause on EPOF_Active_Deal_YN, plus the true result. I prefer matching fragments like "name>value<" over comparing whole envelopes, because namespace prefixes and element order would make full comparisons brittle.

Insert_ELN_Order_Pool and Update_Order_Pool_OpenClose both take a SendDataToEmailDC payload. If I give a real mail group, the test depends on mail going out. I'll share a single constant payload whose TO_GroupMailID is empty. That should keep the service from sending anything, but I still need to confirm in the service code that an empty group really skips the send.

Several details are worth pinning because they are easy to break quietly. Check_OrderPool_Status should report the flags in capitals even when the table holds lower case. So I'll seed "y,n,y" and expect Y, N and Y back. I'll also expect the end date "15-Jan-2027 10:00" to come back as "15-JAN-2027 10:00". For Get_OrderCount and Get_OrderTotal, the stub answers whatever the query asks for, so the numbers alone prove little. I'll also assert the filter `Upper(Coalesce(EOPF.EPOF_Active_Deal_YN,'Y')) = 'Y'` in the SQL. That pins the rule that a missing flag counts as active and that deactivated orders are left out. This ties in with DeactivatePoolOrder, which sets the flag to 'N'.

For SetLockMaintenance I'll feed a lock held by someone other than the requester and check that the service passes the procedure's LockStatus and CurrentLockBy through unchanged. It must not invent its own answer. Get_All_Pool gets two rows, and I'll assert that both pool ids appear along with an order count. That catches truncation to the first row. Insert_ELN_Order_Pool should return the PoolID the procedure yields, and the SQL should show usp_Insert_Pool_Details was called.

No production code in this service should need to change for these tests, though a failure would point at one. Every test asserts a 200 status first, with the body as the failure message, so a SOAP fault shows its text rather than a bare mismatch. I'll still check that the column names I seed match what the service reads, especially TotalOrderAmount and TotalOrderCount with their decimal and int types. Otherwise a test could pass against a stub the real query never produces.